The interop wrappers that return objects from native calls, such as Sheet.GetItems and Sheet.GetIdeas, copy the returned pointer into a second local, intPtr2. They test the original pointer for zero and then pass the copy to the object pool. The copy does nothing, and it makes readers wonder whether the two values can ever differ. The wrappers should use the returned pointer directly, with identical behaviour. That means null for a zero pointer and a pooled wrapper over the live native object otherwise. The same cleanup applies across the other generated wrapper classes.

In GetItems and GetIdeas the code calls il2cpp_runtime_invoke and rethrows any native exception through RaiseExceptionIfNecessary. It then assigns the result to intPtr2, checks intPtr against IntPtr.Zero, and hands intPtr2 to Il2CppObjectPool.Get for a List of Item. Nothing changes intPtr between the assignment and the use, so the alias carries no meaning. It only splits one value across two names, and the null check and the lookup appear to read different variables.

I'm dropping the alias and passing intPtr straight to the pool. I could fold the branch into a ternary, as the OBJDissolver Current getters already do. I'd rather keep the explicit if/else and its comments here, because they explain the null rule and that the wrapper is not a copy of the native list. Changing only the variable keeps this edit easy to check. The same pattern shows up in Stash, ShieldofFaith, SaveBox, OBJDissolver and ZoneofTruth, and probably in more wrappers. In ZoneofTruth the pointer is named obj rather than intPtr, so each site has to pass whatever its own result variable is called.

Behaviour must not change. A zero return still yields null, and a non-zero one still yields the pooled wrapper for the same native object. A test can pin this down. A null native list should give null from GetItems. A non-empty native list should come back as a wrapper whose changes show up in the sheet's native list, and calling it twice should return equivalent wrappers over the same pointer.